The alarm model carries several misspelled or misleading local and parameter names. The constructor parameter is `repeateDays`, and `GetNextValidDaysDiff` takes `exculdeToday`. A variable called `actualRepetSeconds` is used for two different things: a rounded count of seconds in one place and a `TimeSpan` in the other. These names make the firing check and the next-occurrence calculation harder to read and review. I want the names spelled correctly and matched to what each value holds, with no change to how alarms fire or repeat.

In the alarm class, the tick logic converts `TimeLeft.TotalSeconds` to a long with `Convert.ToInt64` and stores it in `actualRepetSeconds`. It fires the notification only when that value is at most 0 and greater than -1, which after rounding means exactly 0. Inside the `TimeLeft` getter, the same name `actualRepetSeconds` holds a `TimeSpan`, which is `target - DateTime.Now`. The getter checks whether that span is more than -1 seconds. If it is not, it moves the target forward by `GetNextValidDaysDiff(true)` days. Using one misspelled name for a count in one place and a span in another is the main source of confusion. The misspelled `repeateDays` and `exculdeToday` just add noise.

I am renaming only, not rewriting. The rounded count becomes `secondsLeft`, which matches what the value is and the name I am giving the equivalent variable in the ToDo notification model. The span in the getter becomes `timeLeft`, which fits it being the value the `TimeLeft` property returns. Changing the parameter to `repeatDays` affects only the constructor body. Changing `excludeToday` affects the parameter and the `i == 0 & excludeToday` check in the loop. I am deliberately keeping the non-short-circuit `&` and all comparisons exactly as they are, so that this work stays purely cosmetic.

Renaming a constructor parameter matters only to callers that pass it by name. I should search for `repeateDays:` and `exculdeToday:` in the code that builds alarms, which is probably the clock widget. Because `GetNextValidDaysDiff` is private, the only callers to check are inside this class. In the same pass I am also fixing similar names in the other places I am touching. These include `SyncUpAppLicationAssociation`, which becomes `SyncUpApplicationAssociation` in the service, the app and the tests. They also include the `bc`/`cc` converters in the clock widget and `checkboxes`, which becomes `radioButtons`, since it holds a radio-button collection.

No behaviour changes, so I expect the existing tests to pass as they are. If there is coverage for alarms, it should still show three things. An alarm fires on the tick whose rounded time left is 0. A repeating alarm whose time today passed more than a second ago rolls over to its next valid weekday. A target within a second in the past still counts as today's occurrence.